The S7 worker misbehaves in three ways. A signal whose address is not a valid S7 area address is dropped with only a log warning, so nothing visible tells the user why it never shows up or cannot be written. Whether a signal is writable is decided by a substring match on its direction text, which may disagree with how direction is interpreted elsewhere. And read jobs are packed using only the estimated response size, so on CPUs with a small negotiated PDU a job with many variables can produce a request larger than the PDU. All three need fixing.

When a protocol address fails to parse, the compile loop logs a warning and skips the signal. Nothing is recorded against the signal, so anything that reports per-signal problems has no reason to give. I will record the parse error in `_writeIssues` under the signal name, prefixed with "S7 configuration issue: ", and keep skipping the signal. The dropped signal then carries an explanation wherever those issues are surfaced, which I still need to confirm.

The write decision is `direction.Contains(SignalDirection.WriteToPlc, OrdinalIgnoreCase)`, a raw substring test. I want it to go through `SignalDirection.IsInput(direction)`, probably so it follows the same interpretation of direction values as the rest of the system, with "input" meaning data flowing into the PLC. I need to check that `IsInput` really matches the old meaning for every direction value in use. Otherwise signals that used to be writable would quietly become read-only, or the reverse.

In the batch planner, a new tag only starts a fresh batch when the count reaches `MaxVarsPerBatch` or the response estimate exceeds `payloadLimit`. Bits and small words barely add to the response, but each variable still adds a 12-byte item spec to the request. With a small PDU, the request can overflow while the response is still well within limits. I will add a request estimate of 10 + 2 + 12 × (count + 1) and also split when it exceeds `pduLength`. A test against the in-memory CPU with a 240-byte PDU should read many mixed signals correctly, and it should pin down that no request exceeds the PDU. Another test should confirm that a malformed address is excluded and that its issue is recorded.